The render options code fails to pass two settings through to the barcode objects. For the digit-expanding symbologies (UPC-E and its relatives), the chosen UPC-E number system does not reach the barcode, because the call it goes through does not match a member of that type. The same is true for the add-checksum option in the Code 39 style path. The wanted outcome is that the project builds and that both user settings reach the barcode unchanged, so rendered symbols reflect what the user configured.

RenderOptions copies its settings onto the barcode object before rendering. In the digit-expander branch it casts ab to DigitExpander and calls SetSupplementTopMargin, SetSupplementSeparation, SetSupplementCode and then SetUpcESystem with GetUpcESystem(). In the later branch, which the comment marks as the Code 39 case where AddChecksum is handled through the setter rather than on the encoder, it calls ab.SetAddChecksum with GetAddChecksum(). My reading is that neither SetUpcESystem on DigitExpander nor SetAddChecksum on that barcode type resolves to a member that exists. That is probably what breaks the build, and it also means the two values never get applied.

The fix I prefer is to route each value into the setter the barcode type actually exposes. For DigitExpander that is SetNumberSystem, which takes the UPC-E system value. For the second branch it is SetDisplayCode, which receives GetAddChecksum(). That name is unclear for a checksum flag, so I still need to confirm on that type that SetDisplayCode really stores the add-checksum state and not a display flag. The other option would be to add SetUpcESystem and SetAddChecksum members to the barcode classes. That would create a second way to set the same state, and the comment shows this path is meant to use the existing setter. Everything else in both branches stays as it is, including the unit conversions through BarcodeUtils2.ToInches.

Tests should render a UPC-E symbol with number system 0 and then 1 and check that the encoded digits differ as expected. They should also render the Code 39 path with AddChecksum on and off and check that a check character appears only when it is enabled.